Searching the history tracker only narrows results by user ID. Any EntityFieldName set on the search template is ignored. Users need to narrow history entries by entity field name as well, with the same substring matching, so they can find changes to a specific field without scanning everything.

RetrieveHistoryTracker takes a HistoryTracker template and queries context.XLogUserProcessLogging. Its where clause checks only templateUserLogs.UserID. An empty or null UserID returns every row, and otherwise it keeps rows whose UserID contains the value. EntityFieldName on the template has no effect, so a caller who fills it in gets back the same unfiltered set. I will add a second condition with the same shape, joined by AND: a null or empty EntityFieldName matches everything, and otherwise lx.EntityFieldName must contain it. Mirroring the existing UserID pattern keeps behaviour predictable and stays translatable to the query provider. I will also update the summary comment, which now says UserID is the only filter.

One edge case is rows whose stored EntityFieldName is null. How Contains behaves on them depends on the provider's SQL translation and still needs a look. Tests should pin down four cases: both filters empty returns everything, field-name substring matching works alone, both filters combine with AND, and a null or empty field name does not narrow results. Callers and the UI that build the template may also need to start passing the field name.